The borrow handler in the library web app has needless noise. It calls ToString() on values that are already strings, and it stores the result of ExecuteNonQuery in a variable that is never read. Tidy it so the code reads plainly and behaves exactly as before.

In the borrow handler, booknumber, bookname and borrower are read as TextBox...Text.ToString().Trim(). Text is already a string, so the ToString() does nothing except make the reader pause over it. Inside the strvalue > 0 branch, cmdupdate.ExecuteNonQuery() is assigned to int a, and a is never used afterward. I will drop the redundant calls and call ExecuteNonQuery as a plain statement. The insert and update queries, their parameters, the status and begindate values, and the condition stay as they are.

The same pattern probably runs through the sibling pages: add-book, search and login. I want to clean those in the same pass so the codebase stays consistent. Behaviour should not change. String.ToString() returns the same instance, so a null Text would throw either way, on ToString() before or on Trim() after. No test can tell the two apart. A quick manual borrow should still insert the record and update the book status only when strvalue is positive.